The rule that an item listed twice in a cost list is met only when its combined amount is on hand is written out twice: once in the affordability check in the costs code and once in the cost display. The two copies could drift apart, so the display and the actual check might disagree about what can be afforded. They should share one definition.

Today the loop over costs in the costs class works out the total for each prefab with an inline Where/Sum over the list. The UI code that colours cost lines does the same sum again with its own lambda and a local prefab variable. Both copies apply the same rule, but nothing ties them together. If someone changes the rule in one place and not the other, a line could show green while the purchase is still refused. I want a single static helper on Costs that returns the summed amount for a prefab. Both callers will use it. The check itself does not change.

Once the UI file no longer calls Where or Sum, its System.Linq using can go, though that file still needs a look for other LINQ uses first. A test should cover a list with the same prefab listed twice, where the inventory holds enough for either entry alone but not for both. Both the affordability check and the met flag should report it as unmet. The test should also cover a prefab that does not exist, which should still show red and never be met.